The user interface random test can be started again while a run is already going, for example when a random command picks the random command itself. When that happens, the setting that says whether we were auto-testing before the run is lost. After the run ends the application stays in auto-testing mode, with prompts suppressed, even if the user was working normally before. A nested start should leave the user's original setting in place. The menu and seed prompts are also too wordy and should be short, plain questions.

The `StartUIRandom` routine saves `gbAutoTesting` into `mbUIRandomAutoTesting` and then forces `gbAutoTesting` to True before it sets `tmrTestingTag` to `UI_RANDOM_TAG`. The saved value is probably what gets put back when the run finishes. If a second start happens while the first run is active, `gbAutoTesting` is already True because the first run set it. The save then overwrites the user's real value with True. When everything winds down, the restore puts back True and the app is stuck in auto-testing. A likely path is a random command that launches the random test again. With `gbAutoTesting` True, that skips both input boxes and starts straight away.

I could refuse a nested start or keep a stack of saved values. The existing marker is simpler. If `moMainUI.tmrTestingTag` already equals `UI_RANDOM_TAG`, a random run is active, so I skip the save and keep the value from before the first run. The other state (seed, step counter, error list, command list) is still reset as it is today. One edge case: if the tag holds some other testing mode, the save still happens and records whatever that mode left in `gbAutoTesting`. I accept this, but the restore path still needs a look to confirm it reads this field only once.

The two prompt strings go through `TL`, so their translation entries probably need updating wherever the texts are kept. A test should start a run with `gbAutoTesting` False, start a second run inside it, let both end, and check that `gbAutoTesting` is False again. It should also confirm that a single run still restores correctly.